Copying shifts in the shift schedule does not work. Both "copy day" actions, the one driven by timesheet entries and the one that copies a number of days, build filters and sort orders on member names that do not match the shift and worker classes. The copy either finds nothing or fails when the collection loads. Shifts added from the scheduler also store the worker's department under the wrong custom field, so the appointment's department is not saved. I want these actions to select, order and create shifts by the real model members, honouring the current company when one is set.

Right now the timesheet-based copy filters TabellaOrario with "Inizio >= ? and Inizio < ?" on the chosen day, plus "Lavoratore.Reparto = ?". When a company is active (CodiceAzienda differs from an empty Guid) it adds "Lavoratore.Azienda=?". The multi-day copy uses the same shape over the window from dataInizio to dataInizio plus NumeroGiorni, then sorts by "Lavoratore.NomeCompleto ", a name that even carries a trailing space. The code that builds appointments from the selected resource writes the worker's Reparto into a custom field called "Lavoratore", and the comment there admits that field receives the department, not the worker.

The cause is that these strings name members that do not fit the persistent shift and worker classes. The shift's start is StartOn. The worker-to-company link is CodiceAzienda. The department the shift is worked in is LavoroInReparto. The worker reference used for company and name lookups in the multi-day copy is NomeLavoratore. XPO criteria are parsed from text, so none of this shows up at compile time. It only breaks when the XPCollection is evaluated. That is also why the same kind of mismatch turns up in the neighbouring scheduler controllers, where "CustomXpBrokenField", "GruppoAzienda.Oid", "Cognome" and "Descrizione" are being swapped for Oid, CodiceAzienda, CodiceGruppo and NomeLavoratore.

I could add alias properties to the model so the old names keep working. But that spreads the confusion further, and the rest of the module is already moving to the real names. So I rename inside the strings and the custom-field key. For the timesheet copy I switch to StartOn and Lavoratore.CodiceAzienda and keep the Lavoratore.Reparto test. For the multi-day copy I filter the department directly through LavoroInReparto and the company through NomeLavoratore.CodiceAzienda, and I sort on NomeLavoratore.NomeLavoratore, which also gets rid of the stray space. The two copy paths now reach worker data through different members, Lavoratore in one and NomeLavoratore in the other. I still need to check on TabellaOrario that both resolve as I expect and that I am not leaving one path pointing at a missing member. Every "Lavoratore" custom-field key on new appointments becomes "LavoroInReparto", and I reword the comment to say it holds the shift's department.

On bounds: both windows include the start and exclude the end, "StartOn >= ?" and "StartOn < ?". A single-day copy covers exactly dataInizio to dataInizio.AddDays(1). With NumeroGiorni equal to 0 the window is empty, so nothing is copied, and that stays as it is. The company clause applies only when CodiceAzienda is set; without one the timesheet copy filters by department and date only. Sorting changes only the order in which copies are created, not which shifts get copied, and the whole-day offset logic after it is untouched.

Custom-field keys have to agree with the scheduler storage mappings. Whatever mapping now reads "Lavoratore" probably needs to point at "LavoroInReparto" too, or the new key will simply be dropped. I need to look at where the appointment custom-field mappings are declared. The resource-filter and choice-action controllers are being aligned the same way, and it is worth a quick check that nothing else still parses "Inizio" or "Lavoratore.Azienda".

For tests: set up shifts for two companies and two departments on one day. Check that the timesheet copy with a company set picks only that company's shifts in the chosen department, and only within that day's half-open window. Check that the multi-day copy respects NumeroGiorni, including 0, and creates copies in worker-name order. Check that a shift created from the scheduler saves its department through LavoroInReparto and reloads with it.